Several UI tests that sign in as other seeded customers (Sam, Jamie) copy the whole first-run sequence inline: log in, accept, sign in, type the PIN twice, tap "Let's go". They often use bare Run calls instead of waiting for each page, so they are duplicated and fragile. The first-run step helper should work for any account, so these tests can share one waiting flow.

Today FirstRun takes only the phone and calls SignIn, which always sends "signin" with the fixed Steps.Email and Steps.Password. Because of that, tests for other accounts can't use it and repeat the sequence by hand. Some of them fire "tap Log in", "tap Accept and continue" and the signin command in one Run, then type the PIN without waiting for ConfirmPinPage, which leaves room for races. The simplest fix is to give FirstRun email and password parameters that default to the standard constants and pass them down to SignIn, which gets the same optional parameters. Existing callers of FirstRun() and SignIn() keep the same behaviour. I'm not adding a separate helper per account, because the flow is identical and only the credentials differ.

One thing to watch: FirstRun ends by waiting for "activity: MainActivity". Some callers used to wait for SiteSelectionPage or DashboardPage. So the caller tests need their follow-up steps changed to Until calls that wait for the page they expect next, for example GoodbyePage after tapping the moved site, or DashboardPage after choosing a site. The tests should show that a non-default account gets through first run and lands where it expects.